The TV shop window's tile wall shows up as a tiny patch instead of filling the view while the player stands in front of the window. The wall should appear at the scale its scripts are written for, so the scrolling tiles cover the window the way they were designed to.

Today the scene makes the TVWall object under the TVShop window at local (-10, 0) and then shrinks it to 0.1 in x and y. The TransitionRow children and their tiles are laid out in the wall's own units. The new comment puts the design at about 460 x 520 units including the scroll, so at a tenth of that the wall is only a small square in front of the shop. The shrink factor is the cause. I could try a different scale factor, but the row scripts are written for unit scale. So I'm dropping the localScale override entirely. To keep the wall centred on the window, I'm moving its origin to (-215, -115).

The existing test checks the structure: 10 rows, 12 sprite renderers in the first row. That still holds. What it should add is a check that scrolling works in the wall's own units. Over 30 frames, each row should stay within 75 units of where it started. That is two tiles at 8 x 33, with wrapping. The first row should also actually have moved.